When a legacy template is imported, the file dependencies it records are tagged with kinds that do not match what other code expects. Additional templates, other additional files and the component file each get a different kind from the one used elsewhere, including the data-object code that builds dependency lists. So they are counted or removed inconsistently, and the component file can be handled twice. The import should tag each dependency with the same kind the rest of the platform uses for that role.

Today the import code resolves additional templates as FileDependencyType.AuxiliaryTemplateFile and other additional files as FileDependencyType.OtherFile. After copying the config and component files, it tries to drop them from localDependencies by building FileDependency values tagged ConfigFile and ComponentCollectionFile. The data-object side is moving the effective component file to FileDependencyType.BaseCmpFile, replacing EffectiveComponentFile. If FileDependency equality compares the type along with the path, which is probably the case, the component entry with the old kind never matches and is not removed. It then gets added to dependencies and handled a second time, which is exactly what the nearby comment says must not happen.

I am aligning the import on one vocabulary: AdditionalTemplate, AdditionalFile and BaseCmpFile. I could instead make the Remove calls ignore the type and match on path alone, but that would hide the mismatch rather than fix it, and the kinds recorded for additional files would still differ from the rest of the system. I still need to search the project for remaining uses of AuxiliaryTemplateFile, OtherFile, ComponentCollectionFile and EffectiveComponentFile, and decide whether those members stay. A test should import a legacy template that has additional templates and other files. It should check the recorded kinds and that the config and component files each appear exactly once in the dependencies.